When an inventory is re-sorted and some items no longer fit, the throw-away callback gets each item's full original count, not only the overflow, so players lose too much. Separately, removing the first item with a tag is restricted to one bag instead of searching everything.

In the re-add loop, gain_item returns diff, the part that did not fit, and when diff is greater than 0 the code calls throw_item_away_action with item_count.Item2, the full count. The items that did fit stay in the inventory, so the amount thrown away exceeds what overflowed. The comment even records this behaviour. I'll pass diff instead and update the comment to say only the overflow goes to the callback. A test should re-sort an inventory where one stack only partly fits and check that the callback gets exactly the leftover count, and that it is not called when everything fits.

remove_first_with_tag calls internal_lose_tag with fav_bag_index 0, which probably prefers or limits to the first bag. I'll pass -1, which I expect means no preferred bag. I still need to confirm how internal_lose_tag treats -1 before relying on that.